The property setters in the ClsFenmevik data class cast incoming values to the types they already have, such as an int being cast to int or a string to string. These casts are noise, draw analyzer warnings and make the generated-style code harder to read. Remove them without changing behavior.

Several property setters assign the incoming value to a backing field through an explicit cast to the type the value already has. The pmg_id setter casts to int, pmg_p_id and pmg_prf_id cast to int?, and pmg_gtin casts to string. Each setter also writes the same value into oldData, and all but pmg_id set a changed flag when the value differs. These casts do nothing at runtime. The compiler and analyzers report them as redundant, and they suggest a conversion that does not happen. The fix is to assign value directly and leave the comparison, the oldData update and the changed flag untouched.

This only holds if each backing field's declared type matches its property type. Otherwise dropping the cast could change the result or break the build. The compiler will not catch every mismatch, so a build check alone is not enough to confirm nothing changed. Nullable setters still pass null through as before. Other setters in this class and related classes probably follow the same pattern and need the same cleanup, so I'll look for them. A test could set each property and check that the df_ field, oldData and the changed flag all match what they held before.